Several test classes that run against the MLog server fixture each repeat the same setup and teardown: keep the fixture, start the app on a clean device before each test, and stop it afterwards. The job list paging tests do this too. There should be one shared definition of "a test that starts the app on a clean device," so the classes stop duplicating it and cannot drift apart.

Right now JobListPagingTests implements IAsyncLifetime on its own. It stores the MLogServerFixture in a field, calls Start(fixture) in InitializeAsync and Stop() in DisposeAsync. LoginTests, PublicHelpersTests, RoutesTests and FormsServicesTests repeat the same lines. DroidTests does it differently, with its own IDisposable setup. SignedInTests already holds this start/stop logic, but it also signs the installer in, so classes that must begin signed out cannot use it.

I will pull the start/stop half out into a new abstract StartedTests class. It keeps the fixture, exposes a virtual InitializeAsync that runs Phone.Start, and a DisposeAsync that runs Phone.Stop. SignedInTests then derives from it and adds Phone.SignIn in its override. JobListPagingTests becomes a sealed subclass whose constructor only passes the fixture to the base. The class previously called the unqualified Start and Stop, probably a static import of Phone, so I need to confirm that those resolve to the same Phone.Start and Phone.Stop the base calls. If they do, the behaviour should stay the same. The paging tests themselves are the check: they should still pass with each test starting on a clean device.